The test file for the main city, world map and field scenes only covers the world-map area layouts that WMLoader reads from Resources. Nothing checks the network side of these scenes. The gaps are: the chapter map's enter buttons for a dungeon and for PvP, the server's map message that moves the player to a new scene, and the field scene's outgoing requests, which are GM chat, camp change, leaving, and map transfer. These paths carry players between scenes, so a regression in them can silently break travel. I want loopback tests that pin down what gets sent and what gets applied.

Today the file tests only WMLoader: good layouts load, and soul, broken or missing files return null. The scene flow around it has no tests. That flow covers ChapterUI's enter buttons, the AddMapMapScreenClientCmd_S handler, and FieldSceneNetwork's request methods. The LoopbackGame harness exists for this. From its use here, it appears to print outgoing commands as a name followed by JSON, which WaitPrinted waits for, and to inject server lines through Receive with a completion condition. I plan to use it rather than mock the network layer.

All three paths assume a main city with a main player. I'll build that the way the Static_Object prefab would. I add GlobalRuntimeDataMgr, MonsterManager and PlayerManager to one GameObject. I register an EntityViewProp for main actor id 7, placed at (12, 0, 34), and set the game state to MainCity. A shared MainCityPlayer helper keeps the three tests consistent and returns the PlayerManager for the test that needs it. The distinct z coordinate is deliberate: it lets me check that the player's spot actually reaches the wire.

For the chapter map, I create a ChapterUI and fill every public GameObject field by reflection so Start or Awake has its buttons. Then I run one frame and invoke the onClick delegates through UIEventListener. Clicking enter-dungeon should send PlayerMoveClientCmd_C carrying pos_sy 34, then RequestEnterFbClientCmd_C with level_id 1. It should also leave App.NextLevelID at 1. The enter-PvP button should send RequestCreatePvpFbClientCmd_C with level_id 1. The order matters. The move goes first so the server knows where the player stands before the dungeon request, so the test waits for it first.

For the map message, I register a SceneMapData under id 21 with resource name "Forest", and remove it in a finally block so the shared DictMgr isn't polluted for other tests. Then I inject the message with scene 21, player 7, pos_x 3.5 and level 10101, waiting until LastMapID is 21. After that the test checks four things: NextSceneName is Forest, LastLevelID is 10101, the player prop's InitNodeX is 3.5, and playerDataSendFinish has been reset to false. That last flag is easy to forget, and it probably gates resending player data after the load.

For the field scene, I send GM chat the way MainCityUI.OnClickSendChatMessage splits it, with the command "additem" and the args "1001 5". I also send a camp change to 2 and a leave request, and check that GMChatClientCmd_C and ReqCampaignChangeCampClientCmd_C appear with their key fields and that RequestLeaveFbClientCmd_C appears. Transfers have guards. Point 0 must not be sent, and TRANS_GATHER must not be sent when the player has no legion. Waiting for "nothing was sent" is awkward, so I send 0, then the gather point, then 5, and assert that the first PlayerTransMapCmd_C printed carries transmit_id 5. That proves the earlier two were dropped, as long as WaitPrinted returns the first match in order. I need to confirm that against the harness.

I must also check that the chosen fixture holds no legion by default. If the player belongs to one, the gather transfer would be sent legitimately and the test would fail for the wrong reason. No production code changes here. I'll update the header comment of the file to say that it now covers these loopback paths as well.